Several methods in this business-license page class use vague or misspelled local names. The component from `m_Fee` is called `obj1`, the license application from `m_Lic` is called `obj`, and the integer license key is spelled `LicensKey`. In code that handles both fees and licenses, a reader has to trace each cast to learn what a variable holds. I want these locals to say what they are, named consistently with the rest of the class, so the fee and license logic reads clearly. Behaviour must not change at all.

The class works with two components held in `CompList`, keyed by `m_Lic` and `m_Fee`. When components are created, the fee comes from `ServerApplication.NewComponent("Welririx.CDR.Fee", ...)` and goes into a local named `obj1`. The two load methods unbox `objKey` into `LicensKey`. If it is greater than 1, they fetch the license application into `obj`, set its `LicenseKey`, and call `LoadByKey`. The fee-visibility block also uses `obj` for the license and reads its license type and `BusinessLicenseStatus.Code` into the settings paths. `OnFeeTextChange` uses `obj1` for the fee while the license in the same method is already called `lic`. Nothing is broken at runtime. The names are simply opaque in some places and misspelled in others.

`OnFeeTextChange` shows the convention to follow. There, the license application is `lic` and the fee type is `ift`. I will name the fee `fee`, the license application `lic`, and fix the spelling to `LicenseKey`. I am choosing plain descriptive names over a prefix scheme such as the `nFeePaymentKeyID` style used elsewhere. That sibling file is getting a similar cleanup to `feePaymentKeyBind`, and a companion change fixes the `StateSttings` region name. Renaming locals is enough here. Types, casts, and the `CompList.GetByID` and `GetById<T>` calls stay exactly as they are.

The main risk is collisions. In `OnFeeTextChange`, `lic` already exists, so only `obj1` changes there, and `fee` must not clash with any other local in that method. In the load methods and the fee-visibility block, I need to confirm that no `lic` or `fee` is declared in an enclosing or sibling scope. I also need to confirm that the class has no field or property named `fee`, `lic`, or `LicenseKey` that a new local would shadow and make confusing.

`LicenseKey` as a local sits right beside `lic.LicenseKey`, the property on the application. The compiler resolves them without trouble, because one is a bare local and the other is member access. Still, if the page class itself exposes a `LicenseKey` member, the local would hide it inside these methods. That is worth a quick look before I settle on the name. The `> 1` guard and the `(int)objKey` unboxing stay as they are, so whatever fails today on a non-int key still fails the same way.

Nothing outside these methods needs to change, because locals are invisible to callers. The only text that matters to other code is the settings-path strings, the `EndorsementKey` state name, and the component names passed to `NewComponent`. Those stay exactly as they are. I will still search the file for any remaining `obj`, `obj1`, or `LicensKey` in methods I have not touched. If other methods use the same pattern, I should rename them in the same pass so the class stays consistent.

For verification, the main check is that the project compiles without new warnings about shadowing or unused variables. A behavioural test should confirm that loading by a key greater than 1 still sets the key on the license application and returns the result of `LoadByKey`, and that a key of 1 or less skips the load. It should also confirm that `OnFeeTextChange` still does the fee-type lookup only when both `FeeDescription` and `FeeCode` are non-blank after trimming. Finally, the Hide Fees choice should still be removed when either the license-type rule or the status rule does not grant it.